The connection-id load test for WebSocketRelay builds the relay with named arguments that do not match the relay constructor's parameters, so it does not compile. It should build again and keep configuring the relay as intended, with the hour-long timeout staying out of the run's way.

The helper that builds the relay in the load test passes the logger, the UDP server and the port, then uses the named arguments inactivityTimeout, maxConnections, maxQueuedBytesPerConnection, maxSendingBytesPerConnection and connectionTtl. The relay's constructor probably calls those parameters sendTimeout, maxMessageBytes, maxFragmentsPerMessage and assemblyTimeout now. Other tests have the same mismatch: one builds the relay with sendQueueCapacity and maxPayloadBytes, and SimulationWatchdogTests uses stale parameter names. So I'll rename the arguments in each place and not add overloads or aliases to production code only to satisfy old tests.

I keep the values and their order: 10 seconds, int.MaxValue connections, 65536, 512 and one hour. The 65536 limit matches the payload limit used elsewhere. I'll check that 512 makes sense as a fragment count and that 10 seconds works as a send timeout, since the meanings have changed. The hour-long assembly timeout must still be longer than the whole run, as its comment says. A passing check is that the test compiles, binds a loopback port (trying another port if binding fails) and runs as before.